Catalogue entries in ManagedFile misbehave in several ways. On iOS an entry gets no type, file or size at all, so videos cannot be played or downloaded there. A catalogue row without a "book-link" key throws, and the entry is lost. The duration is read with the device's culture, so on a comma-decimal locale a value like "12.5" comes out wrong. A copied entry loses its base URL, base path and cache path, so rebuilding its video paths gives broken locations. Each of these should behave the same on every platform and locale.

Right now the catalogue constructor picks the file variant by platform. Vive, Rift and SteamRift take the "-h" keys. GearVR and Android take the "-m" ones, with low-end Android dropping to "-l" and mono. iOS matches none of these branches, so type, file and size stay null and url is just baseUrl. I want iOS to take the same path as Android, low-end handling included. The simplest way is to widen the Android condition to include MainController.Platforms.IOS. The alternative is a separate iOS branch, which would duplicate the low-device logic. I'll reword the platform comment to match, and the one inside the block probably should not keep saying only Android.

Every other key goes through GetStringFromDictionaryByKey, which gives an empty string when the key is missing. "book-link" is indexed directly, so one row without it throws KeyNotFoundException and the entry is never built. I'll route it through the same helper, so a missing link becomes an empty string like every other field. I also need to drop the doc-comment exception about it. Downstream code that checks booklink probably already handles an empty string, since that is what a blank value gave before, but it is worth a quick look.

The duration uses float.TryParse with the current culture. Under a culture whose decimal separator is a comma, a dot-written value is misread or rejected, and durationSec ends up wrong. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture, the same way the layout element and sound data parsing are being fixed. How sizeMB's value is parsed still needs a look for the same problem.

The copy constructor copies idx and the catalogue fields but not baseUrl, basePath or cachePath. As its own comment admits, UpdateVideoFile on a copy then builds paths from null prefixes. I'll copy those three locations too. DownloadProgress and downloadMode remain per-instance and uncopied, and the comment will say so. It should also list idxInCat as not copied, because the new wording no longer claims it is.

Tests should pin down four things. A copy's rebuilt video paths should match the original's. A row missing "book-link" should still build, with an empty link. With the platform set to iOS, the "-m" file and size should be chosen. With CurrentCulture set to a comma culture, a "12.5" duration should give 12.5 seconds.